The enum types are being moved into their own namespace under PrintScanHub, and now the job-state code no longer builds cleanly because bare `Enum` calls may no longer resolve to the framework type. It also carries stale `using` directives. Job-state parsing must build and behave exactly as before.

This controller lives in namespace PrintScanHub.Controller and calls `Enum.ToObject` to turn the raw integer into cydanixJobCurrentState. It also calls `Enum.IsDefined` to check whether a parsed job-state reason is a cydanixJobStateReasons member, and returns Paused when it is not. Another file is switching from a static import of PrintScanHub.Common.Enum to a namespace import of PrintScanHub.Enum. Once a namespace with that name exists under PrintScanHub, a bare `Enum` inside PrintScanHub.Controller probably binds to that namespace before System.Enum, so these calls stop compiling.

I could add a `using Enum = System.Enum` alias per file or rename the namespace. Writing `System.Enum` at each call site is explicit and matches what the sibling controllers and the main window do, so I'm using that. Behaviour must not change. An undefined integer still gets cast without a range check and ends up as Unknown. An undefined reason still gives Paused. At the same time I'm dropping the `DocumentDevicePortalLibrary.Controller` import, which looks unused; the build will confirm that. Tests should keep those two undefined-value outcomes fixed.